The shared helper that wraps and rethrows business-layer errors is now named LANVOVEXError, and callers must use that name. The account-closing class still calls it by its former name, VSTLError, in every error handler and in its comments. It needs to call the helper by its current name so it builds and keeps reporting failures as before. Each failure should still be tagged with the failing method's name and the module name. This matters because closing an account goes through checks for cheque books, pending charges, shadow balances and OCC/OBC items.

Each public and private function in bAcClosing uses the old-style handler. The function starts with On Error GoTo to a label named after itself. At that label it throws whatever VSTLError returns, passing Err.GetException, the function's own name as a string, and gModuleName. gModuleName is the constant "Solroza.Banking.CBS.CBSProc.bAcClosing". The handlers that do this are GetChqBookList, FindAgClgBalance, FindSIEntriesPending, FindIfChqInBooking, FindInterest, IsLoanPending, FindPendingCharges, FindShadowBalance, IsOCCPending, IsOBCPending, FillDetails and GetAcClosingCharges. The doc comment on gModuleName and the comment in the GetChqBookList handler also name VSTLError.

The need comes from outside this class. The wrapper now goes by LANVOVEXError. bChargeCalcARS, biNPAReason, bBranchDepartments, bLoanReferenceColl, bECSRBIFileHdr and the charges-for-period code all move their Catch blocks to that name. The helper probably lives on or near BusinessCommon, which bAcClosing inherits. I still need to confirm where it is declared and whether the old name is gone. Either way, this class has to follow the rest of the layer. Otherwise it either fails to compile or keeps using a name the rest of the project has dropped.

I could leave a VSTLError alias forwarding to the new helper so this file needs no edits. That would leave two names for one thing, and the other classes are being moved outright. So I will switch every call site here to LANVOVEXError and change nothing else. I am also not converting these handlers to Try/Catch to match the other files. That would be a larger change in control flow, unrelated to the rename, in code that settles account balances.

I need to keep each handler's arguments exactly as they are. FindInterest passes Err.GetException() with parentheses and the others pass it without them. Both forms get the same exception, so I will leave each as written. The method-name strings and gModuleName stay the same, so wrapped errors should still carry the same method and module labels. The GetChqBookList comment says a missing UnUsedCnt column ends up in the same rethrow path. That stays true once the comment names the new helper. I will update both comments so they do not point readers to a name that is no longer used.

I also need to search the rest of the project for any remaining VSTLError references, in both code and comments. bLoanReferenceColl's Save comment and bBranchDepartments' GetBranchDepartmentList are worth noting. The first says Save is not wrapped. The second calls the helper without Throw and returns Nothing. Those files are handled with the rest of the rename, but the last caller still needs to be moved before the old name can go. Whatever else calls the helper, such as data-layer classes, still needs a look.

For tests, the key point is that the build succeeds with no VSTLError references left in this class. Beyond that, a test should force a failure in one of these functions, for example GetChqBookList against a result with no UnUsedCnt column. It should check that the thrown exception is what LANVOVEXError produces, and that it is still tagged "GetChqBookList" and "Solroza.Banking.CBS.CBSProc.bAcClosing". Repeating this for one of the balance functions, such as FindShadowBalance, would confirm that the label-based handlers still reach the helper.